The point-array class throws CFviException with a bare number 11 for every invalid argument: a bad indexer index, an invalid GetRange request, an unknown Ordering or Sort key, a Sort ordinal of the wrong length or out of range, and an unsupported GetStatistics mode. Readers have to know what 11 means, and nothing keeps these sites consistent with the other array classes that raise the same condition. I want every such throw to state its meaning by name. The error value callers receive must not change, so existing code that checks it keeps working.

Every failure path in PNT_T_ARRAY passes the literal 11 to CFviException, each with a site string such as "FVIL::PNT_T_ARRAY::GetRange" or "FVIL::PNT_T_ARRAY::Sort". These paths are the indexer's get and set branches, the negative-count check and the later bounds failure in GetRange, the fall-through after the key matching in Ordering and in the key-based Sort, the length mismatch in the ordinal Sort, the per-element `(uint)xi >= (uint)length` check (the unsigned cast also catches negative ranks), and the default case in GetStatistics. All of them mean "the caller passed an invalid parameter", but the number carries none of that meaning. The same literal is repeated in DEDGE_T_ARRAY, FCOMPLEX_ARRAY and HCD_CIRCLE_T_ARRAY, and HCD_CIRCLE_T_ARRAY also uses 21 for an unsupported region type.

I'll replace each 11 here with FVIL.ErrorCode.INVALID_PARAMETER, and make the same edit in the sibling array classes so every site uses one shared name. A private const inside each class would remove the literal, but it would still spread the meaning over several declarations. A comment beside each throw would not stop someone from typing a wrong number later. The shared constant must hold the value 11, and NOT_SUPPORTED must hold 21, so callers that compare the exception's code see no change.

I still need to check how CFviException takes its code. If the constructor accepts an int and ErrorCode is an enum, I need an overload or an explicit cast. Without one, the call may not compile, or the stored code might change type in a way callers would notice. I also need to confirm that whatever reads the code back still returns the same integer. The site strings stay exactly as they are, and I won't change any of the conditions. The GetRange bound check, the ordinal range check and the key matching all stay as they are, so the only difference is how the number is spelled.

Tests should check that each path still throws CFviException with code 11 and the same site string. That means an out-of-range indexer get and set, GetRange with a negative count, GetRange with an index past the allowed start, Ordering and Sort with an unrecognised key, Sort with an ordinal of the wrong length, Sort with a rank that is negative or equal to the length, and GetStatistics with an unsupported mode. One assertion that the named constant equals 11, and another that NOT_SUPPORTED equals 21, would stop the values from drifting without anyone noticing.